The 2015 simplified client cannot import the unit-code packages (DWDM_…) that the 2016 data transfer writes. The reader uses a different password from the writer, and it looks for a school list under a different entry name, so schools are never picked up. Also, on a fresh install there is no data.db3, the template each unit's database is copied from, so setup fails. The goal is for packages from the 2016 side to import cleanly with their schools, and for a first start to work with no hand-made database file.

Today the package reader decrypts with its own hard-coded password string, and in the switch over archive entries it only matches "schoolinfo.xml". The 2016 writer, Archive.ZipAll, zips the code packages with a different fixed password. The school lists are written by ArchiveHelpser.ExportCode, which numbers them from 0, so the first one is "schoolinfo0.xml". The password mismatch and the name mismatch each break the import on their own. Rather than copy the writer's literal into the reader, I will give Archive a public constant for the code-package password and use it both in ZipAll and here, so the two cannot drift apart again. The reader will then match "schoolinfo0.xml". I still need to check whether ExportCode can write more than one numbered list. If it can, those entries also need handling.

For data.db3, I will add a static CreateDataDb3 method on this class. The App calls it right after it sets the SQLite connection string. If the file already exists, it does nothing. Otherwise it runs the shipped data.db3.sql through DataBaseHelper. Then it creates the entry table for each 2015 mapping from ReporterConfigratrue.ReadAllMapping(2015), using CreateDataTableSql. The connection string uses FailIfMissing=false, so the first statement creates the file. One edge case: if a statement fails partway, the file already exists, and the next start skips creation and leaves a half-built template. That is worth a look.

Tests should cover three things. A package built by ZipAll should open and yield its schools. A first start with no data.db3 should produce every table from the script and from the mappings. A second start should leave an existing file untouched.